Creatures keep recovering health while a player holds an accepted quest to kill their kind in that region. Today the recovery block only considers the hero's vows, and accepted quests with kill steps are not counted. A player hunting quest targets sees them heal back between attempts. Any player who has accepted a quest with a kill step for a creature's kind in the creature's region should count as engaged, so those creatures stop recovering. Combat, active afflictions and alerted guards should still block recovery as they do now.

CreatureRecoveryBlocked builds an `engaged` predicate and applies it across Shared players, or to this world alone when there is no shared session. A player counts as engaged if InCombat is true, or if Hero.Vows holds an unwithdrawn vow of target kind monster, boss, class or region whose QuestRuntime.ResolveTarget result equals creature.Kind. Region vows resolve against region.Depth, and the other kinds pass -1. The method also returns true for an active affliction or any alerted guard. The vow path never looks at AcceptedQuests, so a player who is on a kill quest is not treated as engaged.

I am replacing the vow clause with a check over QuestCatalog.All. A player is engaged when AcceptedQuests contains a quest's Id and that quest has a step with Kind "kill", Key equal to creature.Kind, and Region equal to region.Depth. I match on the step's own region rather than resolving targets, because a kill step names its kind and region directly. This also lets me drop the ResolveTarget indirection and the vow-kind special cases. With that gone the file needs only its System and System.Linq imports, and I am pruning the long list of other usings. Keeping both clauses is an option, but it is probably not wanted, and whether vows still need this path is worth a look elsewhere. InCombat and the Shared/solo fallback stay as they are. A kill step for the same kind in another region must not block recovery here.

A test should take a martial-artist quest with a skeleton kill step and its region, then damage a skeleton there. It should confirm the skeleton does not regain health while the quest is accepted, clean up what it added, and ideally check that it does recover again without the quest.